The order-template designer form no longer resolves several names it uses, now that the project's forms and business classes are being reorganised. Its property type, its helper calls for the grid and the header/title field lists, the template loader and the tab-closing call all relied on bare names that have become ambiguous or unreachable. The form should build again and keep working as before. That means the layout loads, Delete hides fields but never the grid, Save inserts or updates the template, Refresh reloads it, and closing the form closes its tab.

Right now frmDesignTemplate writes several names with no qualifier. ParentObject and its backing field are typed as plain Control. The setter fetches the grid with DataGrid and the header captions with BiaoTous. The save branch builds the template from BiaoTis and BiaoTous. Load and Refresh call Create().ShowTemplate, and OnClosed calls CloseTabByMsg(Tag). The same file also uses Control.MyDataGridView, both as a declared type and in GetType. Inside this project, then, Control probably names a namespace or container of custom controls, not the WinForms base class. That is the heart of the clash. A bare Control in "As Control" or "For Each ctrl As Control" does not reliably mean System.Windows.Forms.Control.

The other bare calls probably used to resolve through module-level imports or through the class's old context. With the wider reshuffle, including the new chooser form and the separate print-template business class, they no longer bind to one clear target. The new frmChooseTemplate already calls Share.BiaoTis, Share.BiaoTous and OrderTemplate.Create() fully qualified, so those are the forms I should match. frmChooseBiaoTou now refers to Model.* instead of OrderTemplate.Model.*, which suggests the code now lives under an OrderTemplate root. That makes a bare Create() even more likely to land on the wrong thing, such as the Bll.OrderTemplate.Create that the save branch uses on purpose.

I could add an import alias for WinForms, or rename the custom Control container. But the container is probably used far beyond this file, and an alias adds one more name for readers to learn. Explicit qualification is local and plain to read. Windows.Forms.Control depends on System being imported at project level, which I should confirm. I qualify the property type, the field, the setter parameter and the loop variable in the Delete key handler. I leave Control.MyDataGridView exactly as it is, since there it correctly means the custom type. The helpers become Share.DataGrid, Share.BiaoTous and Share.BiaoTis. The loader becomes OrderTemplate.Create().ShowTemplate. The tab call becomes Variable.Logic.CloseTabByMsg, and I still need to check that this is where CloseTabByMsg actually lives.

None of this should change behaviour. The setter still removes the previous control from pnl before adding the new one, still makes the grid read-only, and still appends captions to ControlCaptions on each assignment. Insert followed by reading the highest id, and Update of an existing template, both stay as they are. One edge case to keep in mind is that OnLoad assigns des.ParentObject before ShowTemplate runs. Also, when ParentObject is Nothing, Share.DataGrid and Share.BiaoTous must cope the same way the old helpers did. I should check that they do, because the setter calls them even when that is the value assigned.

Other files need matching updates that are probably already under way. frmChooseBiaoTou has moved to the shorter Model namespace, and the print designer uses byColumnName where it used get_byColumnName. Any other caller of the old bare helpers will need the same qualification. I should search for leftover unqualified uses of DataGrid, BiaoTous, BiaoTis and CloseTabByMsg.

For testing, the first bar is that the project compiles without ambiguity errors. After that I open the designer from the template chooser on a voucher form and check several things. The saved layout should appear, and the grid should be read-only. The field chooser should list the form's captions. Delete should hide the selected labels and boxes but not the grid. Saving a new name should create a template, and saving again should update that same template. Refresh should throw away unsaved moves. Closing should detach the designer and close the tab.